The skinned-mesh combining routine works, but its local variables carry opaque names such as list, list2, list3, list4, num, num2 and skinnedMeshRenderer2/3. Reading it means mentally tracking which list holds bones, which holds bone weights, which holds combine instances and which holds bind poses, and which integer is a submesh total versus a running bone offset. Anyone maintaining or debugging the combine step has to reverse-engineer this each time. Rename the locals so each one says what it holds. Behaviour must not change in any way.

The method zeroes the root's position and rotation, walks every renderer in smRenderers, and builds four collections. One holds all bone transforms in order. One holds bone weights whose four indices are shifted by the number of bones already appended. One holds a CombineInstance per renderer, carrying its shared mesh and localToWorldMatrix. The last holds bind poses, with identity for a null bone and otherwise the bone's worldToLocalMatrix times the root's localToWorldMatrix. It then creates a "Combined Mesh" child with a new SkinnedMeshRenderer, combines the meshes into one submesh, assigns the first source's material, bones, weights and bind poses, recalculates bounds, destroys the source GameObjects, restores the root transform and returns the new renderer.

None of that is wrong in a way I am addressing here. The problem is legibility. The names list through list4 and num/num2 encode nothing, so the comments about bone offsets and matching bone and bindpose array lengths are the only guide. The renderer variables skinnedMeshRenderer, skinnedMeshRenderer2 and skinnedMeshRenderer3 are worse, because they differ only by a suffix even though one is a loop variable, one is the current source, and one is the output. I want names that carry the meaning: combinedBones, combinedBoneWeights, combineInstances, bindposes, totalSubMeshCount, boneOffset, sourceRenderer, combinedRenderer, and bone for the inner loop variable.

I am limiting this to a rename rather than also restructuring the method, for example by splitting the bone-weight remapping or bind-pose building into helpers. A pure rename is easy to review and hard to get wrong, and it keeps the scope clear. The loop counters i, k and m and the local item stay as they are. They are conventional enough, and changing them adds churn without clarity. The int array sized by the submesh total becomes vertexCounts, so at least its contents are obvious to whoever next looks at the comment beside it. How it is sized, how it is indexed, and whether it is needed are behaviour questions. They are not part of a rename.

The edge cases are about not disturbing semantics. The boneOffset increment has to stay after the weights for that renderer are remapped and before the next renderer begins. Otherwise the first mesh's weights would be shifted incorrectly. The null-bone identity branch must still check combinedBones[k] by index, in the same order. The bind-pose multiplication order must stay exactly worldToLocalMatrix times the root's localToWorldMatrix.

Nothing outside the method should need to change. All renamed identifiers are locals, and the method's parameters, return type and the created GameObject's name are untouched. The comments already in the method still read correctly against the new names, so I leave them as written.

A test should pin down that behaviour is identical. Combining two skinned renderers with known bone counts should yield a bone array of the summed length and a bindposes array of the same length. The second mesh's bone indices should be offset by the first mesh's bone count. A null bone should get an identity bind pose. The returned renderer should be parented under the root and use the first source's material. The source GameObjects should be destroyed, and the root's position and rotation should be restored to their original values.